When a resonance veil spawns during the shield phase, the bolts start off and the veil's glow shell is lost for good: it never shows once the bolts turn on. The glow should come back with the bolts. The ring test should also confirm that the station core mesh still has four posts around each of its six landing pads.

Today, turning the bolts off calls DestroyBolts. That resets the surge state, destroys the arcs, and also destroys e.GlowGo and nulls it. The shell is built by Ensure, so a veil that appears in the shield phase loses its glow right away and has nothing to show later. I plan to keep the GameObject and only disable its MeshRenderer when the bolts go off. I still need to check that SyncAll, or whatever turns the bolts back on, re-enables that renderer. Rebuilding the shell every time would work too, but it churns meshes. Since the shell now lives until the entry is removed, Remove should destroy the sharedMesh of every MeshFilter under e.Root. The materials are shared across planets, so they must not be destroyed.

The test spawns the veil after 9000 frames. It then asserts that some object named "glow" has an enabled MeshRenderer. While I'm in that test, I also want to check the station core mesh. The pad radius comes from the blade collider's local position times 1.14. For each of the six pads, the test looks for a vertex near each of the four post tops. The posts sit 1.78 out from the pad centre at 45° plus multiples of 90°, at z 0.9, within 0.2.